TTS Monster and MideMex credentials end up in the wrong settings. When I type a TTS Monster user ID and API key and turn the engine on, the stored user ID holds the API key and the stored API key holds the user ID. The MideMex secret is read from a different box than the one that should carry it. Each credential needs to be read, checked and stored from its own field so these engines can authenticate.

In the TTS Monster enable handler, the emptiness check looks at ttsMonsterApiKeyBox and ttsMonsterUserIdBox. The assignments then cross over: TtsMonsterUserId gets ttsMonsterApiKeyBox.Text and TtsMonsterApiKey gets ttsMonsterUserIdBox.Text. The MideMex handler checks and stores MideMexSecret from mideMexClientBox. The startup wiring does the same things. It loads MideMexSecret into mideMexClientBox, fills several Welderia, AllaVel and AWS fields from one another's settings, and connects TextChanged handlers to the wrong boxes. Every control has to hold exactly the value its name suggests.

I could keep the current cross-wiring and only swap the two TTS Monster assignments. But the loading code and TextChanged subscriptions would still disagree with the handler, so the value shown and the value saved would drift apart. Instead I make every read, check and store use the box named for the setting. For TTS Monster the user ID comes from ttsMonsterUserIdBox and the API key from ttsMonsterApiKeyBox. For MideMex the secret comes from mideMexSecretBox. The same matching goes into the load code, the subscriptions, the Welderia, AWS and AllaVel handlers, and the enabled-engines list binding. It probably also needs a look in the designer so the controls exist under those names. Swapping the order of the two operands in the TTS Monster check is cosmetic, since both must be non-empty anyway.

Edge cases stay as they are. An empty field in either pair still shows the error and returns before anything is stored, and non-numeric quality text still leaves the stored minimum unchanged. A test should enter distinct values in each box, enable each engine, and assert that each setting equals its own box.